The trade-statistics code in the TradesList business model keeps its cached figures in fields with opaque names such as afty, afua, afub, afuc, afud and afue. Nobody can tell from a Reset() call which statistic is being invalidated. That makes it easy to reset the wrong cache, or to miss one when a property's dependencies change. I want these fields named after the statistics they hold, such as losing trades count or break-even average days held, consistently across every part of the class. Behaviour must stay the same. The goal is that cache invalidation can be read and reviewed with confidence.

Right now most statistics on TradesList are deferred cached values. It is read through a property like LosingTradesCount or BreakEvenAverageDaysHeld and dropped through Reset() in three places: a Notify…Changed method, a Notify…Linked method, or a lambda passed to SubscribeLazy. The backing fields are called afty, afua, afub, afuc, afud and afue. The property getters tie each name to its meaning: LosingTradesCount reads afua, and AverageDaysHeld reads afuc. A reader has to cross-reference every Reset() against those getters. Otherwise they can't confirm that, for example, the ProfitLossWithIncome subscription resets the value behind BreakEvenWithIncomeAverageDaysHeld.

The class is spread over several files. The fix has to be a pure rename done everywhere at once. That covers the field declarations, the property getters, and every Reset() in the Notify and Link/Bind methods. I'll use camelCase names that mirror the public property: profitableTradesCount, losingTradesCount, losingWithIncomeTradesCount, averageDaysHeld, breakEvenAverageDaysHeld and breakEvenWithIncomeAverageDaysHeld. Some fields already follow this style, like breakEvenWithIncomeTradesCount and totalInitialMarketExposure, so I'm matching the existing convention rather than adding a prefix or a new scheme. I'll also rename the aftt backing BaseCurrency to baseCurrency. Where a name would be clumsy as a straight mirror, I'll pick the clearer reading, such as stopLossNetLiquidationValue for NetLiquidationValueAtStopLoss.

I'm not changing any subscription logic here. In this file, BreakEvenAverageDaysHeld and BreakEvenWithIncomeAverageDaysHeld each have both a Changed and a Linked notifier. After the rename they reset the same field, exactly as they did before. The lambdas passed to SubscribeLazy keep their selectors, such as Reduce(x.BusinessModels).ProfitLoss and ProfitLossWithIncome, and their property accessors. Only the field named in the reset action changes. A few getters read fields whose names don't match the property, such as LosingAverageDaysHeld reading TotalDividends. I'll note them but leave them alone, because changing what they return would not be a rename.

The risk is a missed reference in one of the partial-class files. That would fail to compile, which is a good thing: it is loud, not silent. The subtler risk is mapping an old name to the wrong statistic, say afud to breakEvenWithIncomeAverageDaysHeld. It would still compile but would reset the wrong cache. I'll take every mapping from the property getter that reads the old field, so each new name matches its getter.

For tests, a rename shouldn't change any observable value, so existing statistic tests should pass unchanged. To guard against mis-mapping, a test should change one trade's ProfitLoss, ProfitLossWithIncome or DaysHeld after the statistics are first read. It should then check that LosingTradesCount, LosingWithIncomeTradesCount, BreakEvenAverageDaysHeld and BreakEvenWithIncomeAverageDaysHeld are recomputed, and not served stale from the cache.